When a point is added, its name is not checked against the right list. A new survey point never matches an existing survey point, so duplicate names slip in. A datum point matches names in both lists. Each name check should look only at the list the point will join.

In both places, the lookup that reuses a point on a name match and the suffix loop that searches for a free name, FindPointByName gets datumPoint for both of its flag arguments. Those two flags probably choose whether to search the survey list and the reference list. If so, a non-datum point searches no list at all. It never reuses an existing survey point and never gets a suffix, so duplicate survey names appear. A datum point searches both lists, so a survey point's name can wrongly force a reuse or a suffix. The comments already say the point is reused within its own list and that names stay unique per list. The code does not yet match that.

The fix is to pass !datumPoint for the first flag and keep datumPoint for the second, so exactly one list is searched. I should check the parameter order in FindPointByName before relying on this. Both call sites must change together, or the reuse step and the suffix loop will disagree. Tests should cover four cases. A survey point whose name is already in the survey list is reused. A clashing new survey name gets a suffix. A datum point whose name exists only among survey points is neither reused nor suffixed. The reverse case holds for survey points against reference names.